The SOAP proxies, SetEndAllPage among them, point their tracing attribute at a type under DRADEVIO.OpenApiSDK.DispatcherWeb.Proxy, so the SDK depends on that code to build. Tracing each request and response should work from the SDK alone, without changing what goes on the wire.

AppReqSetEndAllPage carries the fully qualified DRADEVIO.OpenApiSDK.DispatcherWeb.Proxy.TraceExtensionAttribute, and the SetJob.Copy proxy does the same. That namespace probably lives in the dispatcher web code rather than in the SDK, so the SDK cannot build or trace without it. I will define the attribute and its SoapExtension in DRADEVIO.OpenApiSDK.Inner. The extension writes each outgoing request and each incoming response to System.Diagnostics.Trace and passes the bytes through unchanged.

Each proxy namespace, such as DRADEVIO.OpenApiSDK.Inner.Soap.Proxy.SetEndAllPage, is nested under Inner. The bare name TraceExtensionAttribute resolves by looking outward, so I use it instead of another long qualified path. If a proxy namespace ever declares its own type with that name, it would shadow this one. Every proxy that still names the DispatcherWeb type needs the same edit, and a search should turn up the rest. A test should add a trace listener and check two entries, a SoapRequest and a SoapResponse, each with the action and the XML body. It should also check that the call still returns the parsed response.